Several names in the main window code are hard to read. In the history grid setup, the two image columns are called `ii` and `cbc`, which say nothing about their purpose (one holds the row icon, the other the delete button). The image-resizing helper has a misspelled parameter, `newHiegth`. The settings dialog also has leftover `2` suffixes on its device-manager fields. I want clearer, correctly spelled names so the code is easier to maintain. The application's behaviour must stay exactly the same.

The history grid is rebuilt inside an `Invoke` delegate. It clears the columns, inserts an image column at index 0 named "img", reads the history XML into a DataSet, and, when the table has more than one column, adds a second image column that shows delete.png and is named "delete". The locals that hold these columns are `ii` and `cbc`, and both names are opaque. Everywhere else the code reaches the columns through their string names ("img", "delete"), so renaming the locals to `imageColumn` and `deleteColumn` cannot affect anything outside each block. The column `Name` strings must stay unchanged, because `Columns["img"]`, `Columns["delete"]`, and probably the grid's click handling depend on them.

In `resizeImage`, the parameter `newHiegth` is a typo. It is used only to compute `nPercentH`. Renaming a parameter of a private static method does not break positional callers. I still need to check for any callers that use named arguments, though that seems unlikely.

The settings dialog renames go along with these: `_deviceManager2` becomes `_deviceManager` and `_ownsDeviceManager2` becomes `_ownsDeviceManager`. Every reference has to be updated, including the volume setters and the closing logic that releases the manager only when the dialog owns it. I also need to confirm that nothing in that class already uses the unsuffixed names. None of this changes behaviour, so the real check is that the project compiles. A quick manual pass would then confirm that the history grid still shows its icon and delete columns and that resized images keep their aspect ratio.